Some public members carry one-line XML doc comments or inheritdoc tags while the members around them, in the same files and across the app, have none. These comments mostly restate one-line code and can drift from it. Members should carry no doc comments, type-level summaries should stay, and behaviour should not change.

In this file, AlertState.ToString and AlertMonitor's RequiredPIDsChanged and RequiredPIDs carry inheritdoc tags, and AlertThreshold.StateOf has a summary. Neighbours such as IsTextToSpeechEnabled, Key and Threshold have none. The same mix runs through the settings pages, the extras view models, ColorHelpers, CultureSettingsManager and the device service, so I remove the member comments everywhere rather than add comments to every member. Adding them would double the noise for one-liners whose names already say enough. I keep the class-level summaries.

One comment says more than its name. StateOf's summary notes that the state counts from below when the alarm value is below the warning one. Without it, that rule lives only in the method body, so I want a unit test for it. The test should cover a value past the warning and alarm thresholds, the inverted case where the alarm is below the warning, a disabled threshold, and an unparsable warning string. I still need to check whether the project builds documentation files or treats missing-comment warnings as errors. If it does, removing the comments could break the build. Otherwise nothing compiled changes.